The backup-run test that checks how the dump tool is launched, using a lock held on the items table, is flaky on busy machines. It looks for the running tool right after starting the dump and expects exactly one process. Sometimes the tool has not started yet, or the lock has already been released. The test should pass reliably under load while still checking the same command-line details.

The test starts psql to take an ACCESS EXCLUSIVE lock on items and hold it with pg_sleep(2), so the dump tool blocks while the test reads its /proc cmdline. After starting the dump, it calls ToolsRunningIn(work).Single() only once. That races in two ways. The tool process starts a moment after the call, and later still on a loaded machine, so the list can be empty and Single throws. Also, two seconds of lock time leaves little room: if startup is slow, the lock may be released and the dump may finish before the test looks. A fixed Thread.Sleep before the check would just move the race, so I'd poll instead.

I'll poll ToolsRunningIn every 20 ms until it returns something. I'll reuse the existing `clock` stopwatch, restarted for this wait, and fail with a clear "the dump tool did not start" message after 5 seconds. The lock also needs to outlast that window, so I'm raising pg_sleep to 6 seconds, longer than the 5-second bound. Then a tool found at the limit is still blocked when its cmdline is read. Once found, Single() still asserts there is exactly one tool, and the later `--no-password` and connection-URI checks stay unchanged.